The TCP client misbehaves under real network conditions. A reply that arrives in more than one piece is reassembled wrongly. Reconnecting leaves the connection without its receive timeout and without keep-alive. The keep-alive traffic can interleave with a normal request on the same socket and corrupt it. Reading coils with a non-zero start bit returns wrong or missing values. I want replies to be read correctly however TCP splits them, and each request/response exchange to stay whole. Reconnect should restore the same behaviour as the first connect, and coil reads should honour the start bit.

Every request method follows the same pattern. It sends a buffer, loops until two header bytes arrive, then loops again for the body. The header loop calls Receive with only a size, so every call writes at offset 0 of the buffer. If the first byte arrives alone, the second call overwrites it. The body loop always passes offset 2, so a second partial read lands on top of the first instead of after it. On a fast local link this rarely shows. When it does, the length or the payload is garbage. The fix is to pass the running count as the offset: recv_number for the header and 2 + recv_number for the body. I apply the same change in every method, including the register, coil and generic read/write ones.

The keep-alive thread sends its own three-byte packet on the same socket every so often and reads three bytes back. It runs in parallel with user calls. Nothing stops it from sending between a user's request and that request's reply, so the bytes can be read by the wrong party. I wrap each login, COM-port, device and find-device exchange from send through the last check in sema.WaitOne with a Release in finally. An exception then cannot leave the semaphore held. The keep-alive side probably already takes sema before it sends, so I need to check that. It also returns early when Send or Receive yields 0, and in that case it never released. I add a Release on both early returns. The catch block after them still needs a look to confirm it releases too.

Reconnect currently resets the device serial and model, closes the client, creates a new TcpClient and connects, and does nothing else. The new socket gets no ReceiveTimeout. The keep-alive thread either died with the old socket or keeps running against whatever tcpClient now points to. I do the close, replace and connect under sema so no request is mid-flight on the socket being swapped, then set ReceiveTimeout to TimeoutValue. After releasing, I reset ReleaseThread to false and start a fresh keep-alive thread.

Starting a new thread on every reconnect means the old one must stop. I could rely on ReleaseThread alone, but I reset it to false right away, so the old thread would never see it set. Instead, StartAliveThread captures the current tcpClient and passes it in. The loop runs only while that captured client is still tcpClient, and it sends and receives through the captured client. A stale thread then exits by itself and never touches the new socket. I also mark the thread as a background thread so it cannot keep the process alive on exit.

BufToCoils has a separate bug. When _startBit is non-zero it skips the first _startBit iterations with continue. Those coils are left unset, and the remaining ones still read bit i rather than bit i + _startBit. Computing bit = i + _startBit and indexing the byte and shift from that fills every coil from the right position.

Tests should feed replies in single-byte fragments and check that the decoded header and body match. They should run user calls alongside the keep-alive and confirm no reply goes to the wrong caller. After a reconnect they should check that the timeout is in effect and that only one keep-alive thread is talking. They should read coils with start bits 0, 3 and 9 against a known byte pattern.